The drag-and-drop reorder handler for PSF keys converts each key to GTCreoLicFilesDto with `as` before building and saving the new order. The conversion is noise, and a mismatched element would silently become null. The reorder should work on the keys directly, with unchanged behaviour.

Right now the drop handler sorts PsfKeys by SortPos, then DisplayName, then IntId. It runs each element through `as GTCreoLicFilesDto` twice: once to build addedVideos, and again in the foreach that assigns positions. The sort already reads SortPos, DisplayName and IntId from the elements themselves, so the keys are probably already of that DTO type and the cast does nothing. If they were not, `as` would quietly produce nulls. Then addedVideos.IndexOf(data) and the save loop would go wrong with no error. Dropping the Select lets the compiler check the types.

With the cast gone, addedVideos takes the element type of PsfKeys. The Insert and Add calls with data, and the loop body's use of video, still need a quick look to confirm they compile against it. The InsertIndex adjustment for targets past the dragged key's old place stays as it is. A test should drop a key both before and after its current slot, then check that the keys end up in the expected order with positions starting at 0.